In the cold open freighter, the Airlock block does not sit against the cryo room. It is centred 12 units west, with its secure door 8 units west of the origin. Several hint zones sit where a player walking the intended route would not meet them. The unlock and exit hints lie out by the secure door, or inside the airlock beyond it, and the ambush zone lands in the gap. The tests are moving to walking the player into zones rather than firing triggers directly. For that, each hint must sit on the real walk, and none where the player wakes.

Today BuildColdOpen makes the Dock transform at x = -12. It builds an 8-unit Airlock room around it and puts the secure door at local x = +4, which is world x = -8. The header comment describes three rooms along a corridor, but the airlock is placed on its own. The zones were set by hand to match that placement: UnlockPromptZone at -8 on the secure door, AmbushPromptZone at -6, and ExitPromptZone at -10 inside the airlock. That worked while the tests called OnTriggerEnter straight on a named MissionTrigger, because nothing had to be reachable. Now the helpers are changing to walk the player with Vertical held, face things and press Interact, so the geometry has to be walkable and the zones have to sit on the path.

I move the dock to x = -8. The secure door then lands at world x = -4, which is probably the cryo room's west edge, so the airlock meets the room instead of floating apart from it. The door-side hints should fire as the player approaches that door from inside the cryo room. So both UnlockPromptZone and ExitPromptZone go to x = -2.5 with a smaller 1.5 size, which I take to be the zone's extent. A zone of default size there would probably reach the spot where the player wakes, and the unlock or exit hint would fire at once. The two zones overlap on purpose. The mission's phase decides which hint, if any, shows there: the exit one only after the container and until the secure door is used. AmbushPromptZone moves to -7, which now falls inside the airlock. I could instead have kept the dock and shifted every zone to follow it, but that would leave a gap no walk crosses. Moving the one transform keeps the zone list as the single place that says where hints belong.

The header comment needs rewriting to name the rooms by where they are: cryo room, corridor to the east, hold, and secure door west of the cryo room. It should also state the rule that no zone covers the wake point. The Locker and printer positions in the hold are unchanged. Anything else that assumes the airlock at -12, such as spawn points for the pirates, probably needs a look.

The tests should pin down that a zone entered during Start_Delay gives no hint. They should check that before the container, the danger zone is passed over and the exit zone does not show the ExitPrompt text. They should also check that the unlock hint follows the open hint, and that walking into AmbushPromptZone after taking the printer spawns two pirates and locks the secure door.